Every time a ColorSwatch is created, the stream opened to load its icon asset stays open after the icon is decoded. Many swatches on screen or a picker rebuilt repeatedly can pile up open streams. The swatch should release the stream once the icon is loaded.

In the ColorSwatch constructor, the code passes the stream returned by AssetLoader.Open straight into new Bitmap, and nothing ever disposes it. The URIs come from ResourceKeys.Ds() and ResourceKeys.pS(). Their names are unclear, but I don't need to understand them to fix ownership. I'm assuming Bitmap reads and decodes the stream during construction and does not keep it. That is probably true for Avalonia's Bitmap, but it's worth checking. If it holds, closing the stream right after construction is correct, and I can wrap the open call in a using block around the Bitmap creation.

I'm choosing a using block over caching the bitmap in a static because it keeps the per-instance behaviour as it is today and only fixes resource ownership. The ColorDot brush lookup and the rest of the constructor stay untouched. A test should construct a swatch, confirm Icon.Source is a non-null bitmap that still renders, and, if possible, check that the asset stream is disposed once the constructor returns.